The test suite has several copies of the code that boots the game scene: reset the engine host against a temporary "app-tests" folder, run the "game" scene, then step one frame. DispatcherTests has its own private helper for this. Several StateHandlerTests and ButtonRendererTests repeat those three lines inline. AppSceneTests already has a helper for it. Every engine-backed test should start the game the same way, from one place, so that a change to the startup sequence is made once and cannot leave the test classes out of step with each other.

Today DispatcherTests has a private static StartGame() that calls EngineHost.Reset(0, ...) with a path under the temp directory ending in "app-tests", invokes Program.Scenes["game"] with an empty argument array, advances EngineHost.Frames(1), and returns the static app instance 簖袪偠粿遖壞哥県.寬宗鱸馓殿鵝湩奻. AppSceneTests has its own StartGame(int frames). It begins with the same reset and scene call and takes the frame count as a parameter. StateHandlerTests and ButtonRendererTests don't use a helper at all. They repeat the three-line sequence inline, and the button renderer test then reads the app instance itself.

The startup sequence is the fixture for all of these classes. Having six copies invites drift: a changed temp path, an extra frame, or a new setup call would need editing in every copy. The parameterised helper in AppSceneTests is the most general one, so I'll make it the single source. It is currently private static, so I'll make it internal static. That lets the other test classes in this assembly call it without making it part of any public surface.

Another option is a shared base class or an xUnit fixture class. But every class involved already carries [Collection("engine")], which serialises them around the global engine state. A per-collection fixture would change when the game starts, from once per test to once per collection, and these tests depend on a fresh reset each time. A plain static call keeps the per-test reset exactly as it is. A brand-new helper type would just add a fifth place to look.

In DispatcherTests I'll delete the private StartGame() and point every caller at AppSceneTests.StartGame(1). That covers RewardScreenOpensOnlyOnce, EntryRewardPopupGoesToThePopupService, QueuedActionsOfEachKind, ResetSequenceSetsItsMarkFirst, AnalyticsStatesStartAndStopTheirSubsystems, TipRotatesThroughTwoTips, WaitingStateIsEnteredOnce, DialogStatesOpenADialogOfEachKind, ResultCodesOpenTheirDialogs, FlagReportShowsTheLowestFlagAbove31, ProgressRowAndProductSummaryShowTheirNumbers, EntryInfoDialogAndOverlayShowTheEntry and PageTabsDrawAnUnderline. Passing 1 keeps the single frame the old helper stepped. The AddEntry helper stays where it is, since it is specific to dispatcher tests. In StateHandlerTests the inline blocks become a call whose return value is ignored, because those tests only use the UI singleton. ButtonRendererTests takes the returned app directly.

One thing I still need to check is that AppSceneTests.StartGame returns the same static app instance the old DispatcherTests helper did. Its signature returns 簖袪偠粿遖壞哥県, and it is used the same way. If it stepped frames differently, or returned something else, dispatcher tests that poke state right after startup could behave differently. Examples are ResetSequenceSetsItsMarkFirst and WaitingStateIsEnteredOnce. The skipped test LeavingTheScreenClearsTheUiAndSwitchesTheApp still gets the same conversion so it stays consistent if someone un-skips it.

This is a test-only refactor, so no new test is needed. The existing dispatcher, state handler and button renderer tests pin it down: they should pass exactly as before, and that shows the shared helper sets up the same state the copies did. Afterwards, a search for EngineHost.Reset in the test sources should turn up only the AppSceneTests helper.